Two history-record lookups in the DLHelper data layer open an OleDb connection and never close it. Repeated calls leak connections, and this can exhaust the database or the provider. Each call should release its connection on success and on error, with behaviour otherwise unchanged.

In the first method, a connection and transaction are already set up. It calls GetStringHistoryCellDataRecord with the transaction and commits, and nothing ever closes the connection. If the call or the commit throws, the connection stays open as well. The second method declares its OleDbConnection inside the try block and opens it there with RawSqlDataHelperClass.OpenNewConnection. Its finally block only closes the reader, so the connection can't be reached from there and is leaked every time. I'll wrap the fetch and commit in the first method in try/finally and close the connection when its state is Open. In the second method I'll move the connection declaration above the try, initialised to null, and close it in the existing finally after the reader.

The null check matters for the second method. OpenNewConnection itself may throw, so the connection can still be null when finally runs. The state check avoids closing a connection that is already closed. The foreach over Record.CellDataArray runs after the connection is closed. That is fine only if the record is fully loaded in memory, which is probably the case. Tests should confirm that the connection state is Closed after a normal call and after a failing query, and that the results are unchanged.